The "Todo" download in the daily and hourly history dialogs always asks the meter for records from the first slot to the last one. Because the history is a circular buffer, the meter then marks whatever sits in the last slot as the last one downloaded, not the newest day. A full download should end on the newest record, so the meter's "last downloaded" date matches its "last recorded" date.

Right now `botonTodo_Click` fixes `registroDesde` at 0 and `registroHasta` at `CantidadRegistros - 1`. The caller passes those slot numbers straight to `leerRegistrosHistoricosDiarios`/`Horarios`. The range covers every slot, but it ends at the physical end of the ring. The meter remembers the end of the range as the last downloaded pointer, so after a "Todo" it points at an arbitrary slot instead of the newest one. I want the range to run around the ring so it ends on the slot of `UltimoGrabado` and starts just after it, wrapping with modulo `CantidadRegistros`. That still covers every slot, and when the newest record sits in the last slot it reduces to the old 0..N-1. I'll make both fields computed properties. The slot lookup goes behind a virtual `traducir`, which calls `traducirDiario` here and is overridden in the hourly subclass to call `traducirHorario`, the same pattern as `UltimoGrabado` and `Historico`. The click handler then only records the choice.

The caller will now dispose the dialog when a download fails to start. So the dialog should call `suscribir(false)` on `Disposed`; otherwise it probably stays subscribed to the meter after being thrown away. A test should press "Todo" on a fresh device, make the meter re-read its pointers with function 0x55, and check that all daily records arrived. It should also check that the last downloaded date equals the last recorded date taken before the download.